The compare-folders function in the main window (item 008.56) has no test. We need one that proves only files with identical content get marked. A subfolder of the same name in both panes must not be marked just because its name matches. Pane 1's status line must report the marked objects and their size, not keep the earlier folder selection. Without the test, a regression here would go unnoticed.

In the scratch setup, both panes get a folder "Sub" and a file "gleich.txt" with the same bytes. Each "Sub" holds a file named after its pane's directory, so the two folders differ inside. On top of the standard start, pane 1 lists "..", Sub, Sub1, gleich.txt, text1.txt and text2.txt. Sub1 sits at Row2, so I open the menu entry at 185,157 with Row2 as the selection. That puts the folder Sub1 in the selection before the compare runs. After the run I wait for the message "Offensichtlich identische Objekte wurden markiert.", with a generous timeout because comparing takes a while.

The status line is what pins the outcome. "1 Objekt ausgewählt" followed by ", 0 KB" means exactly one file was marked, and a size is printed only when files are among the marks. Seeing it proves gleich.txt is marked and Sub1 is no longer selected; before the compare, the status line for Sub1 alone has no size. To rule out Sub also being marked, I check that xdotool finds no visible window titled "2 Objekte ausgew".